The pre- and post-SQL script lists on an ADF dataflow dataset sink node are plain lists. Nothing outside the node can tell when a script is added, removed or cleared. In BimlStudio, that means a view or editor bound to a sink's PreSqlScripts or PostSqlScripts never refreshes after an edit, and other code watching the node has no notice of the change either. The sink's scripts should behave like the node's other editable collections and announce every modification. Parsing, emitting and duplication must keep working exactly as they do now.

Right now AstAdfDataflowDatasetSinkNode keeps _preSqlScripts and _postSqlScripts as List<string>, builds them in the constructor, and exposes them through read-only getters bound to the PreSqlScript and PostSqlScript child elements. Because the list instance is fixed and List<T> raises no events, any Add or Clear on it goes unnoticed. ColumnMappings, by contrast, is a VulcanCollection created with CreateCollection, and that is presumably what lets the tooling follow its changes.

I could wrap strings in a node type and use CreateCollection. That would change the schema shape and the public element type. It is simpler to switch both fields and both properties to ObservableCollection<string>. That type raises CollectionChanged on every mutation and still implements IList<string>. The shared helpers ParseValueList and EmitValueList currently take List<T>, so they have to accept IList<T>. Then they work for both the old lists used elsewhere and these new collections. The per-element logic stays the same: unconvertible text is still skipped, and an empty list still takes the Count == 0 path. I'll write out the full namespace rather than adding a using. The duplication method calls AddRange, which ObservableCollection lacks, so it becomes a foreach that adds each script in order after Clear. The Clear on the target raises one Reset, and each script added raises one Add.

Changing a public property type can break callers that expect List<string> or use List-only methods. Other uses of PreSqlScripts and PostSqlScripts across the solution still need a look. Tests should check three things. Parsing a sink with several PreSqlScript children fills the collection in document order. Emitting round-trips it, and an empty collection still goes through the Count == 0 path. Duplicating a sink copies both script lists in order into independent collections. A handler on CollectionChanged should also fire when a script is added.